The text-grid renderer wraps the text of every drawn label, including black-text labels it then discards. That wrapping is wasted work on each render, and any problem wrapping such hidden text can affect output that never shows it. Hidden labels should be skipped before any layout work.

In the loop over `GUI.drawn`, ordered by descending depth, I compute the column, row and width, then build `lines`. For a box, that is a run of blank strings sized from the rect height. Otherwise it is `wrap(d.text, width)`. Only after that do I test whether a non-box element has `Color.black` text and `continue`. So every black label is still wrapped, and the result is thrown away. That costs time on every render. It also means any trouble `wrap` has with such text, such as odd or empty content, can break a render that would never have shown it.

The fix is to move the skip check above the `lines` computation. The check depends only on `d.box` and `d.style`, not on `lines`, so the rendered grid should stay the same. Boxes are never skipped by this condition, so they still get their blank fill. A test should check that a black-text label leaves the grid untouched while boxes and coloured labels still render as before.